DMNBdLicenceUnitQl has a typed Equals that treats records with the same Id as equal, but hash sets and dictionaries ignore it. Two records with the same Id end up as separate entries. Collections should collapse same-Id records into one, matching the typed comparison.

The class already has a typed Equals(DMNBdLicenceUnitQl) that compares by Id. It does not override object.Equals or GetHashCode, so HashSet and Dictionary fall back to reference identity. Two instances with Id "ql" both land in a set. The fix is to override Equals(object) so it forwards to the typed overload through an "as" cast, which turns non-matching types into null. GetHashCode then hashes only _id, the same field equality uses, so equal objects hash alike. The constructor leaves _id null until Id is set, so I hash a null Id as the empty string rather than dereference it.

A test should pin down that two instances with the same Id collapse to one HashSet entry. DMNBdLicenceUnitQl built without an Id should join the existing check that asserts the no-Id objects stay separate in a set. That depends on how the typed Equals handles a null Id, which still needs a look.